The test harness's frame stepping depends on wall-clock time, so a slow machine or a stall makes the game catch up with extra updates. "Run N frames" then means a different amount of game time from run to run, and timing-based gameplay tests become unreliable. Each stepped frame should be exactly one 1/60 s update plus one draw. Several test classes also copy the same start-the-trial-level steps and the same way of reading the "Default" sound category volume, and those should be shared.

Right now Frames pumps platform events and calls Game.Tick for each frame. Tick measures real time: it compares the Stopwatch in _gameTimer against _previousTicks and adds the difference to _accumulatedElapsedTime. With a fixed step, a slow frame makes Tick run several updates to catch up. It probably also holds back when too little time has passed. So Seconds(2.1), which leans on Frames, does not pin down how many updates actually ran.

Before each Tick I will use reflection to set _accumulatedElapsedTime to TargetElapsedTime and _previousTicks to the timer's current elapsed ticks. Tick then sees one step owed and almost no new real time, so it runs one update and one draw. I am not turning IsFixedTimeStep off, because then game time would follow real elapsed time and stay nondeterministic. The cost is that anything genuinely real-time no longer lines up with frame counts. The company clip plays for its real length, so that test has to keep stepping single frames until "Title" is running, with a time cap, instead of a fixed Seconds(3).

The trial-level start sequence is copied in GameplayTests and FlowTests, so I am moving it into the harness as an instance method. It returns the MainGame screen, and FlowTests can ignore the return value. The reflective read of the XACT "Default" category's _volume also becomes a static harness helper. The audio test can use it, and the options-menu test can then check that toggling sound sets the volume to 0 and back to 1. Existing timing assertions, such as two ants after 2.1 seconds, should now hold on any machine.